On Mono, the session pane shows the wrong problems and notes. If an episode starts with no sessions, or a session has no problems, the problems grid and the presentation and intervention note grids stop following the selected session and problem. Once sessions or problems are added, the grids keep showing stale or empty lists. The grids should always show the problems of the current session and the notes of the current problem, on Mono as well as .NET, including after they go through an empty state. The button beside the problems grid should also read "Select..." instead of "Select Notes".

Right now the problem and note binding sources are chained to their parents through DataMember. sessionProblemsBindingSource hangs off sessionBindingSource, and the presentation and intervention note sources hang off the problems source. I assume the designer wires these chains, since those assignments are not in the lines I am editing. Under Mono, while the parent list is empty, a BindingSource chained by DataMember drops its member. After that it keeps binding to the parent list itself instead of the child collection. So as soon as an episode has no sessions, or a session has no problems, the child grids come loose and never reattach.

The fix is to stop depending on DataMember chaining. I clear DataMember on the three child sources in the constructor. Then I point each DataSource by hand at CurrentSession.SessionProblems and at the current SessionProblem's SessionPresentationNotes and SessionInterventionNotes. I have to do this whenever the current item or the list changes, so I listen to both CurrentChanged and ListChanged on sessionBindingSource and on sessionProblemsBindingSource. ListChanged matters because adding the first item to an empty list may not raise CurrentChanged the way I need. When there is no current item I assign null, which leaves the grid empty. I only assign when the list actually differs. Reassigning DataSource resets position and raises ListChanged, and without that check it could loop or jump the selection on every change. Session changes cascade into the problem refresh, because the current problem depends on the session.

There is a second problem of the same kind. The designer sets Sort = "Modality" while the DataSource is still just the Session type, and that placeholder list cannot sort. I move the sort to the load handler, after _episode.Sessions is assigned, and then call FollowCurrentSession once so the children start out correct. I also rename the tree button's text to "Select...".

Tests should cover these cases. Load an episode with zero sessions, add one, and check that the problems grid follows the new session. Do the same with a session that has no problems, then add a problem and notes. Switch between sessions and between problems and confirm each grid shows only its own children. Check that the sessions come out ordered by Modality.